The field descriptors in PerformanceTestResp, and likewise in PerformanceTestReq, pass their field ids to Fdef as unsigned literals such as 12050630u. Every other message class I can point to passes plain integer literals, and the id checks in the same methods already compare against plain literals. The unsigned form probably does not match the id parameter Fdef expects, which can block the build or pick the wrong overload. I want both performance-test messages to declare their field ids the same way as the rest of the message contracts, keeping the same numeric values.

In PerformanceTestResp, getFieldDef switches on the field id modulo 10. Inside each case it compares fieldId against a plain literal such as 4960151, then builds an Fdef with the name, a PrimitiveType and the same id written with a u suffix. getAllFields repeats the same six descriptors for reserveIntField1, reserveStringField3, maHostName, maHostId, reserveLongField2 and ioMeterResults, again with suffixed ids. So one method mixes signed literals in the comparisons with unsigned literals in the constructor calls.

The likely cause is that Fdef takes a signed int id, as the other contract classes suggest by passing unsuffixed numbers. C# has no implicit conversion from a uint to an int, so a u-suffixed argument either fails to compile against an int parameter or selects some other overload. I have not confirmed which case applies, and the Fdef signature still needs a look. Either way, the fix that fits is to drop the suffix. Every id here is well under the int limit, so the value does not change. I could add an explicit cast or change how Fdef accepts ids, but that would touch shared code that the other message classes rely on. Those classes already use the plain form, so matching them is the smaller change. PerformanceTestReq has the same pattern, including bExistingStore, mountPoint and substoreId, and gets the same treatment. Some other contract classes are also having descriptor types adjusted, but those are separate edits.

Only the literal form changes. Names, PrimitiveType values, the two trailing false flags, the case labels and the order in getAllFields all stay as they are. The ioMeterResults comment stays too. getFieldDef and getAllFields repeat the same data independently, so I have to edit both and keep them in step. If I miss one entry, an id lookup and the full field list could disagree in type. Because the switch labels such as (12050630 % 10) are already unsuffixed, bucketing is not affected.

A test should build both classes and check three things. For every id, getFieldDef(id) should return a descriptor whose id, name and type match the corresponding entry in getAllFields. The returned ids should equal the integers 12050630, 16749040, 4960151, 5945834, 10593395 and 2125319 for the response, and the matching set for the request. An unknown id should still return null.